In StarfishTourneyNameDialog, the bad-word filtering loops name their loop variable `var`, which is a C# contextual keyword. It tells the reader nothing and is easily misread as the keyword. The loops should use a name that says what each item is, with the filtering behaviour left unchanged.

StringContainsBadWord and RemoveBadWordsFromInputText both iterate r.gameSparksHub.badWords. The first returns true as soon as testString contains an entry. The second replaces each contained entry in inputFieldName.text with "-". In both, the iteration variable is called `var`. That compiles, because `var` is only a contextual keyword, but it is confusing next to `foreach (string ...)` and says nothing about its role. Other classes in the project have similarly vague or misleading local names, such as inPortal iterating outPortals, or num, matchers and count. This is part of a readability pass across them.

I'll rename the variable to badWord in both methods and change nothing else. I'm not restructuring the loops, for example dropping the redundant Contains check before Replace, because that goes beyond a rename. Since the name is local to each loop, nothing outside these methods needs updating. No new test is needed beyond confirming the existing behaviour holds: a name containing a bad word is flagged, and that word is replaced by "-".